In Table View, with a service chosen, moving from one client row to another should list that client's service records. Instead the records shown belong to the previously selected client. They lag one row behind. Users then review or edit the wrong client's records. Entering a row should show that row's own records.

The DataGridView1 row-enter handler, in Mode 1, calls SelectServiceRecords. That routine takes SelectedClientID from column 3 of the row holding DataGridView1.SelectedCells(0). RowEnter fires before the selection moves to the new row, so SelectedCells still points at the old row and the old client's records load. The fix is to let the handler pass e.RowIndex. I add an optional RowIndex parameter, default -1, and fall back to the selected cell only when it is negative. Other callers keep their current behaviour. I could have moved the call to SelectionChanged instead, but that changes when UpdateCount and the colour logic run. Passing the index keeps the existing flow.

The "Please Select Client" guard has to skip the message when a valid RowIndex is given, because SelectedCells can be empty at that moment. The test needs two clients in one database, so the client-creation helper must allow adding a second client without creating a new database. The test should set CurrentCell on each row and assert that DataGridView2 lists exactly that client's record.